In WeaponController, the code that clears the held item casts each new Inventory_Empty to Inventory_Item, and that cast does nothing. It is clutter that makes readers wonder whether the conversion matters. Please tidy the assignments without changing behaviour.

In two places the item-handling logic resets `_item` to an empty slot: in the branch for Empty, Smeltable and Clothing item types, and in the Gun branch. Each time it remembers `lastDeployableItemName` first. The assignment is written as `(Inventory_Item)new Inventory_Empty ()`. `_item` is used to read `Inventory_Item` members like `InventoryItemTypeObject` and `ItemName` elsewhere in these lines, and it compiles today with that cast. So `Inventory_Empty` is probably a subclass of `Inventory_Item`. If so, the upcast is implicit and the explicit cast is redundant noise. It does not perform any conversion.

I'll drop the cast in both spots and leave everything else alone. No user-defined conversion operator should be involved. Still, it is worth a quick look that `Inventory_Empty` really derives from `Inventory_Item` and does not rely on an explicit operator. If it compiles without the cast, behaviour is identical. Nothing else needs to change. No new test is needed, because the later check against `InventoryItemType.Deployable` sees the same object as before.